The scatter plot data page's expression builder for the Z field does not build. Its handler still uses the old "Z axis" names for the field list and the selected item, which no longer match the rest of the view model. The unqualified FieldType it uses when adding an expression entry is probably also ambiguous among the imported namespaces. The Z-field expression builder should behave as before. A new or edited Arcade expression appears in the Z field list and becomes the selection, and re-editing the current selection refreshes the chart. This keeps the ongoing cleanup of the scatter plot data page compiling.

The handler behind the Z expression builder opens a BasicExpressionViewModel. It seeds it with the selected Z entry's existing expression, or with an Arcade expression built from that entry's field name. After editing, it builds a new CIMExpressionInfo with a fresh "e_" GUID name and looks for an entry in the Z list with the same title. If there is none, it appends a FieldInfo of type Double labelled with the title in angle brackets, reassigns the list to a copy so bindings refresh, and selects the last element. If there is one, it updates that entry's expression and field name and reassigns the list. It calls UpdateChartProperties(true) only when the updated entry is already the selection; otherwise it selects the entry. The code still refers to _zAxisSelectedItem, ZAxisFieldList and ZAxisSelectedItem. The view model is being reorganised, and elsewhere the Z members are now probably named _zFieldSelectedItem, ZFieldList and ZFieldSelectedItem. The name fits better, since the third scatter variable probably drives something other than a plotted axis.

I am only renaming the references and keeping the flow exactly as it is, rather than reworking the handler. The same rename and new-entry/selection logic probably lives in the X, Y, category and tooltip builders, and mixing a behavioural change into a rename would hide regressions. I am not adding a compatibility property under the old name either. That would leave two names for one piece of state and make the rename pointless.

For FieldType, I am adding a using alias to ArcGIS.Core.Data.FieldType instead of qualifying each use. Another file of the chart code takes the same approach, so the files stay consistent. The namespaces imported here, such as the internal symbology or locate ones, probably carry a type of the same name, and the alias settles the choice without touching each call site. I still need to check that nothing else in this file uses FieldType in a way the alias would redirect.

Edge cases stay as they were. Matching is by title, so editing an expression whose title already exists replaces that entry in place. Reassigning the list to a copy remains necessary for the combo box to notice the change. Beyond this file, any XAML bindings to the old Z property names need a look, and so does any other handler still using them. A test should pin down three things: a new titled expression is appended as a Double entry and selected, an edited existing entry keeps its position while getting the new name, and re-editing the current selection triggers a chart update rather than a selection change.